When the control-step merge inserts a wait step in front of a vacuum control step, jumps in other steps that point past that spot are not always renumbered. A charge step that jumps to the discharge step after the vacuum step can end up jumping to the wrong step once everything shifts down by one. That silently changes how a test program runs. After the merge, every ordinary jump target beyond the insertion point should follow its step to its new number. Jump codes of 60672 and above must stay unchanged.

MergeCtrlStep walks the step list. For each vacuum control step it inserts a wait step in front and then renumbers jump targets in the conditions. The rule today bumps a JumpLine by one only if it is below 60672 and greater than i + i. Doubling the loop index is not the insertion point. For a vacuum step at index 2, a jump to step 4 fails the "greater than 4" check, so it is left pointing at what is now the vacuum step rather than the discharge step. The threshold should be the step's position adjusted by the steps inserted so far. iStempCount is already tracked for that, so the comparison should be i + iStempCount. The 60672 guard for special jump codes stays as it is.

I am not reworking the loop or renumbering by StepID lookup. The shift is a single off-by-expression mistake, and the surrounding logic (the guard, the increment) is otherwise sound. The edge cases are jumps to the step right at the insertion point and jumps at or above 60672. Repeated insertions also matter, which is where iStempCount carries weight; I should probably confirm how it is advanced across several vacuum steps.

The test should build charge, rest, vacuum (low vacuum, 50) and discharge. The charge step gets a volt condition jumping to 4. The merge runs with dPressDLow 3, dTimeOut 1000 and nCtrlWaitTime 500. The test pins sequential StepIDs 1–5 and a wait step at index 2 with WaitTime 500. It checks that the vacuum step keeps its identity at index 3 and that the charge jump becomes 5. It also pins the vacuum step's band conditions: the and/nextStep/protect pattern with values 47000, 53000 and 1000. Finally it checks the condition count on the discharge step, which is 4.